Error handling and response parsing in this class still rely on a separate logging helper and its level enum, a QLM-specific license-info type and a customer-info loader. Other files are moving off these to the class's own logging and parsing. Without the same move here, this file keeps the dependency alive and logs differently from its neighbours.

Two catch blocks currently report failures through Logger.log with LogLevel.Error, event id 585 and StringTable messages plus e.ToString(). Other files in the project already report errors through LogEvent with a System.Diagnostics.EventLogEntryType cast to int, and the IsUtils using is being dropped elsewhere. So Logger and LogLevel probably come from the layer being phased out. I will call LogEvent with EventLogEntryType.Error in both blocks and keep event id 585, the same message keys and the exception text, so the logged content should not change. One thing still needs a look: how LogEvent maps severity compared with the old Logger.

Further down, after the web call (and after a WebException turns into an error response through ConstructErrorResponse), the code creates a QlmLicenseInfo and passes it by ref to LoadCustomersInfo along with the encrypted installation id. I will create a LicenseInfo and call ParseResults with the same ref arguments, leaving the DataSet loading from customersInfo alone. I still need to confirm that ParseResults fills li and encryptedInstallationID the way LoadCustomersInfo did and returns false on the same inputs, including error responses. A test should cover a failing call in the catch blocks (one error event, id 585, with the exception text) and a customers response that parses to the same data as before.